Reading a whole EA model through the SQL factory has three problems today. A table read issues its raw statement: the "WHERE {0}" condition slot is never filled, so the query is malformed. The transaction check compares against a bare TransactionType, which is ambiguous now that the type lives inside EaDbTransaction. And ResolveDbIdsForOwnerGuid only understands the t_* table members, so callers that pass the marker members (Object, Package, Diagram and similar) miss the cache and the statements. Full-table reads and guid resolution should work with either naming.

Today the statement getter returns the dictionary text directly when no filter applies. Otherwise it passes that same text to EaDbFilter.AppendFilter. The table-read statements carry a "WHERE {0}" placeholder, and nothing fills it on the path for reading every row. I want that slot filled with "1=1" before the filter is appended, so AppendFilter still has a valid WHERE clause to extend. I won't do a plain string.Format, because some statements use {0} for a guid lookup, and their callers format those themselves. So I'll use a static case-insensitive regex that matches only WHERE followed by whitespace and {0}, and leaves other placeholders alone. The early return for the unfiltered case stays as it is. Whether that path also needs the slot filled should get a look.

The two transaction checks compare Transaction.Type with default(TransactionType). That type is nested in EaDbTransaction, so I'll qualify it as EaDbTransaction.TransactionType. The behaviour doesn't change: a default type still means commands run without the DbTransaction.

For ResolveDbIdsForOwnerGuid, callers name tables by marker members such as Object or Package, while the statements and the cache are keyed by t_object, t_package and so on. I'll normalise the enum once at method entry, before TryGetCachedResolveValue, so the cache key and the statement lookup agree. Unmapped members pass through unchanged. Doing this in the resolver is simpler than touching every caller. Tests should pin down that a Package lookup hits the same cache entry as t_package, and that a full-table statement comes out with "WHERE 1=1" while a guid statement keeps its {0}.